The engine interop test that creates a core instance builds its creation record with an object initializer. The program itself fills that record differently: it zeroes the record's whole native layout and only then sets fields. The test should build the record the same way, so it exercises the same conditions. The separate capture-status record test is no longer wanted and should go.

Right now the trigger test builds ProCoreInstanceCreateInfo with an object initializer that sets OperationStateCallback. It passes that to ProCoreNativeLifetime.CreateInstance and expects ProResult.Success. Whatever native memory sits behind the record outside the callback field depends on how the generated wrapper allocates it. The program zeroes that record over its full native layout before it sets anything. So the test is not checking what the engine gets in real use. I'll construct the instance empty and clear the block at __Instance with NativeMemory.Clear, sized by Marshal.SizeOf of the nested __Internal struct. Then I assign OperationStateCallback. Setting the callback after the clear matters, because setting it first would wipe the pointer. I'll add a short comment so the explicit clear isn't later folded back into an initializer.

The rest of that test stays as it is: it still keeps the delegate alive and destroys the instance. I'm also dropping the test that builds a ProScreenCaptureStatus from an __Internal record and compares DiskStatus, DroppedFrames, PercentDroppedFrames and BitRate. Other test files are being trimmed at the same time. The test file is already marked unsafe, so the pointer cast needs no other changes.